When a grouped query is paged, its total row count comes from a separate count query. For a grouped query, that count must count the groups, not wrap one aggregate inside another such as count(count(...)), which databases reject. We want a regression test that proves the count for a grouped query is built as a count over a subquery, so paging grouped results keeps working and the fault cannot quietly return.

EntityTableWrapper builds its SQL in a non-public SetSql overload that takes a bool and five strings: the select fields, the from clause, two further clauses that I leave empty, and the group-by clause. As a side effect it fills _sqlCountString on DataTableWrapper. A naive way to derive the count from a grouped select is to replace the field list with a count aggregate. That gives one count per group, or, where an aggregate is already present, a nested count(count(...)). The sound form counts rows of a subquery: select count(*) from (select 1 from ... group by ...). I still need to check the count-building code to confirm that this is the path grouped queries take today. Only the tests file changes here.

Both SetSql and _sqlCountString are non-public, so the test reaches them through reflection. It gives the exact parameter types of the six-argument overload so the lookup cannot hit another overload. It reads the field from DataTableWrapper, since that is where the field is declared. The input is minimal: false, "a.DW", "T1 a", two empty strings, and "group by a.DW". The test asserts two things. The count string has no "count(count". It also starts with "select count(*) from (select 1 from T1 a". Checking only the prefix keeps the test free of details such as aliasing or whitespace after the from clause. I also update the class summary so it mentions the grouped row-count query.